The XML string returned by SpriteSheetList's serialization (and the same pattern in the other serializable classes) can begin with a stray byte-order-mark character. That leading character stops FromXML from reading the string back, so a save/load round trip fails. The returned string should be clean XML that FromXML accepts.

Right now the serializer builds an XmlTextWriter over a MemoryStream with Encoding.UTF8. That encoding carries a preamble, so the writer puts the UTF-8 byte order mark at the front of the stream. UTF8ByteArrayToString decodes the whole byte array, and GetString keeps those bytes as a leading character in the returned string. The existing comment already admits this. Handing that string to FromXML then trips over the extra character. I could strip the character after decoding, or skip the first bytes of the array. But the cleanest fix is to never write it: I'll pass a UTF8Encoding constructed with false for the BOM flag. The XML declaration still says utf-8, and the bytes stay UTF-8.

The same writer setup is copied across many classes in RedBall and BribeVan: waypoints, buttons, menus, help lists, scenarios, and so on. Each one needs the same constructor swap, and any stale BOM comments need updating. The note about the writer not being flushed before ToArray is a separate concern, and I'm leaving it as is. A test should serialize a SpriteSheetList and assert two things: the first character is '<', not U+FEFF, and FromXML on that string gives back an equivalent object.